The end-to-end test that drives the HDR flow through the main window handles the program's dialogs with private helpers of its own. It has a recursive search that only finds ZaltaNix.KButton controls, plus an inline loop that pumps window messages until the edit finishes or 60 seconds pass. Other tests that start the main window need the same user actions. This test should use one shared set of actions, so the window-driving tests behave alike and stay short.

Right now the test starts a user-simulation callback. When the PreviewForm appears, it walks the form with a private Buttons method. That method recurses through Controls and yields only ZaltaNix.KButton instances, then clicks the enabled ones whose text is LocalText.TextTxtOK. After starting, the test spins its own loop: a Stopwatch bounded at 60 seconds, with Application.DoEvents and Thread.Sleep(10) each pass. It then asserts editing.IsCompleted before awaiting the result. A shared UserActions class now holds this logic. Its All enumerates every control under a parent, and its Until pumps messages the same way, then asserts that the condition holds. I'll switch the test to Until with 60 seconds, which keeps the old timeout, and drop the separate Assert.True, because Until already asserts it. That also lets the System.Diagnostics and System.Threading usings go.

For the OK button, I'm choosing OfType<IButtonControl> over All. It doesn't tie the test to the KButton type. The Text and Enabled checks go through a cast to Control. This matches enabled OK buttons of any control type that implements IButtonControl, not only KButton, which seems acceptable because the text filter still narrows it. The test should still show that the output path is IMG_1_2_3.jpg in the source folder and that the bitmap checks pass. A timeout should fail inside Until, not as a later null or hang on await.